The 31-character name limit is hard-coded as the literal 31 all through the import code. That goes for both the length check and the truncation on "Ignore". A single named limit should be used everywhere, so the rule is clear, stays the same across importers, and can be changed in one place.

In this importer, when the "Name" column is present and not empty, the code compares the value's length to a bare 31. If it is longer and isIgnoreAll is false, it prompts the user. On "Ignore" it sets item.Name to Substring(0, 31). The same magic number turns up in many sibling importers, in checks on Name, PaymentMethodFullName and ItemSalesTaxFullName. Nothing ties those copies together. I want every one of them to read from a shared QBLengthConstants.MAXLENGTH_31, so the check and the cut always agree. I am not adding a per-importer field or a configurable setting, since the limit is the same everywhere.

Behaviour must not change. A name of exactly 31 characters passes without a prompt. A longer one is still cut to its first 31 characters on Ignore. The "Abort" and other branches stay as they are. The constant has to exist and equal 31 before any importer refers to it. A test should show that a 31-character name imports unchanged and that a 40-character name, once ignored, keeps its first 31 characters.